When a label's text is split into coloured runs, the final stretch after the last colour code comes out right only because a fake colour code is tacked onto the end of the string. Text whose ending can run into that fake code may lose or mangle its last characters. Every character after the last real code should always appear, in the current colour, whatever the text ends with.

Right now the run builder matches `colourCode` against `text + "\\c00000000"`, so the appended code is always the last match and the loop flushes the tail for it. That is why `System.Math.Min(..., text.Length)` is needed on both the substring end and `at`: the matcher works on a longer string than the one being cut. The trick depends on the marker always matching exactly at `text.Length`. If the text ends in something the pattern can merge with, such as a stray backslash or a partial code, the match can probably start inside the real text or not happen at all. Then the clamping hides the problem and the tail is cut short or never emitted. It also builds an extra string on every call and parses a colour that is never used.

I'll match only the real text and, after the loop, emit whatever follows the last match in the current colour. Since the line-splitting and column bookkeeping is then needed in two places, I'll move it into a helper that takes `line` and `column` by ref so positions carry across parts. The Min clamps go away because indices now come from the real text. The test should cover text with no codes, text ending right after a code, a trailing newline (advance the line, no empty run), and a trailing backslash or partial code (the remaining characters still show up as a run).